The import code that creates assortment items from spreadsheet rows is hard to read. Every branch that sets the item kind (goods, service, packaging, set, and the default) repeats a long explicit interface cast. The service branch writes a bare 0 as the batch-splitting mode. The saved name sits in a variable called s1. Other parts of the importer have similar problems: misspelled locals, a combo box variable named like a checkbox, and needless temporaries. I want this code easy to read and review, with no change in how items are imported.

Right now the method that builds an assortment item picks its kind from the rodzaj value: 1, 2, 4 and 8, with anything else treated as goods. Each branch sets Dane.Rodzaj from managerRodzajuAsortymentu.DaneDomyslne and then applies the matching template through WypelnijNaPodstawieSzablonu. Every one of those assignments goes through ((InsERT.Mox.ObiektyBiznesowe.IObiektBiznesowy<Asortyment>)asor).Dane. Yet a few lines further down, the same method reads asor.Dane.Symbol and asor.Dane.Nazwa without any cast. So the cast seems to add nothing except noise. It probably reaches the same Dane object, but I want to check the declared type of asor to be sure the direct access does not resolve to something different.

In the service branch, SposobRozbiciaNaPartie is set to a literal 0, with a comment saying the default for services should be removed. A bare 0 says nothing about which splitting mode it means. I plan to write it as (byte)SposobRozbiciaNaPartie.NieRozbijaj, which states the intent: do not split into batches. Before I rely on that, I have to confirm that NieRozbijaj really has the value 0 in the enum. Otherwise this would quietly change the stored value. The byte cast is needed because the property is numeric and not typed as the enum.

The order inside each branch has to stay the same. The kind is set first and the template applied next, and the comment says column values are applied after that so they override template defaults. For services, the splitting mode is also set before the template is applied. I am not moving any of these lines, only making them simpler. The default else branch stays as it is and still falls back to goods.

In the save path, the item's name is copied into s1 before Zapisz, because on failure asor is disposed and set to null. The name is then written into wO.Nazwa next to the saved symbol. Renaming s1 to nazwa matches how symbol is already handled. In the other files the same kind of cleanup applies. wariantDoUsuniecie becomes wariantDoUsuniecia, cechaa becomes cecha, and the checkBox pattern variable in the combo-box handler becomes comboBox. The split-to-list temporary and the uwzgledniaj temporary are inlined, and the (IObiektBiznesowy) casts passed to Rozszerzenia.WypiszBledy are dropped. That last one only compiles if WypiszBledy accepts the model directly, which I need to verify.

For tests, the import results should stay exactly the same. A row of each rodzaj should get the right kind and template, with column values still overriding template defaults. A service should end up with a splitting mode equal to the previous 0. A successful save should return the symbol and name as they were before saving. Removing a model variant by symbol should behave as before, and so should the error message when that variant is not assigned to the model.